The list-sync code in the shopfloor view model base uses names that mislead readers. `currentItems` and `newItems` actually hold Ids. The flag `found` really means the order changed. In the refresh handler, a `RefreshType` is bound to a variable called `offset`. Please rename these so each name says what it holds. The aim is to make the sync and refresh logic easier to read and review. Behaviour must not change.

The merge routine builds two Id lists from `viewModels` and `newValues`, collects the current Ids that are missing from the new list, and removes the matching view models. Later, when the counts are equal, it walks both lists by index and sets a flag on the first Id mismatch, which leads to wholesale replacement. The logic is fine, but the names are wrong. `currentItems`, `newItems` and `removeItems` suggest item objects when they hold strings. `found` doesn't say what was found, even though the nearby comment says it means an order change. I'll use `currentIds`, `newIds`, `idsToRemove` and `isOrderChanged`. These keep the existing `idToRemove` loop variable consistent with the rest.

The refresh command has the same kind of problem. It pattern-matches `parameter is RefreshType offset`, and "offset" reads like a paging number. I'll rename it `refreshType` and keep the ForceRestart / Pulldown-at-top condition exactly as it is. I'm deliberately not restructuring anything, for example by swapping the removal loop for a set difference or changing the order check. This stays a pure rename so the review is trivial. All the renamed identifiers are locals, so nothing outside these methods is affected, and existing tests should pass unchanged without needing new ones.